When a tailed log window is closed, the file stays open and keeps being watched: the process holds its handle and keeps reacting to size changes. Closing the window should release the file and stop watching it, so the log can be rotated or deleted.

Right now the tail reader opens a StreamReader and, in its setup, creates a FileSystemWatcher as a local variable inside the try block. Once setup returns, nothing holds a reference the reader can use later. The watcher keeps raising change events, and the StreamReader stays open for the life of the process. No method exists to end either one, so the window's Dispose has nothing to call.

I'll keep the watcher in a field next to sr and add a public Close that disposes the watcher and closes the reader. Only disposing the form would not help, because the watcher is not tied to it. Close assumes setup created both objects. If setup failed partway, probably after the watcher was created but before sr was, Close would throw. That path still needs a look. The tail window's Dispose has to call Close when the reader exists, and the other reader class needs a matching Close for the search and view windows. A test should close the MDI child and then check that the process no longer holds the file open.